In the game, attacks land by overlap, not by attacking. Walking the dog into a person or an enemy dog counts as a hit because its paw box always sits out in front. Stepping in and out of an enemy is how the tests "fight". The dog can also walk or jump out of the park, since only the north side has a fence and it is low. Death is only checked by forcing it with a direct message.

Wanted:
- Bodies block each other.
- A hit lands only when the dog presses Attack.
- An enemy that reaches the dog bites it over time until it dies.
- The ground is fenced on all sides.

The game tests should check this through real play.

Today the game tests lean on the old overlap rules. In the human test I place the dog at (8, 0, -11), hold UpArrow for a second, and expect Human1's mb_attacked to be true, so simply reaching the walker is the attack. The enemy fight repeats "UpArrow 0.6, DownArrow 1" three times to bump in and out until DogDefeated shows up. The death test sets mf_HealthAvaliable to 0.05 and sends PlayerHealthDecrease by hand, so it never shows that an enemy kills the dog.

With the new scene, the dog's CharacterController has a 0.7 radius. Its Paw rests inside its controller and swings out to 2.2 ahead only while an attack clip plays. Its Body and HurtBox are narrower. Fences stand on all four sides, 3 high. So walking no longer attacks, and each test has to drive the real input.

For the fence I add a check to the movement test: place the dog at z 37, hold UpArrow for two seconds, and expect it to stop at 38.8. That is the north fence's inner face at 39.5 less the 0.7 radius, so it checks both the fence and the radius.

For the human, after walking I also wait a second. The dog should come to rest at z -9.2 with Human1 not yet attacked. Then "send Dog InputButtonAnimation Attack" and a 0.3 wait should set mb_attacked, the scream and the 250/200 score.

The enemy test keeps the check that AttackEffect shows, then waits 0.8. Health should sit between 9.75 and 9.85, which is probably two bites. Then the dog walks into EnemyDog1, and it must end 1.5 short of the enemy's z. The controllers touch and stop, rather than pass through. Health keeps falling below 9.65, because the enemy bites on while they touch. I fetch the enemy earlier now, since I need its position before the fight. The loop becomes three Attack presses with 1.6 seconds each, which leaves room for the half-second swing and the clip. It ends with DogDefeated and mb_defeat true as before. The rule test in the other file counts one "Player hurt me" per press, which matches that.

For death I stop faking it. I place the dog at (18, 0, 8), where an enemy probably comes to it, set health to 0.25, and wait 4 seconds. The log should hold exactly three "Player Getting hurt" entries and "Dead". Health should be back to 10 and sv_playerDead false. Counting needs Regex.Matches, so the file takes System.Text.RegularExpressions. The challenge half does the same after the 5-second start. It waits 5.5 seconds, longer because the level-fail screen follows the death, and then expects LEVEL_FAIL and LevelFailed's position.

There are edge cases to watch. The exact distances, 38.8, -9.2 and enemy z - 1.5, are checked to two places and depend on controller sizes and speeds settling within the waits. If the enemy's approach or its own controller differ, they need a look. The health bands assume a fixed bite amount and rate, which I believe is 0.1 but should confirm in the enemy's code. The three-bites count also assumes no extra bite lands between death and reload inside the 4 seconds.